In the loop that restores saved per-column filter settings onto the grid, the local variable holding each column is named `sort`. That name is misleading, because the code sets filter function and value, not sorting. It should read clearly for maintainers, with no change in behaviour.

The loop walks `_columnsSettings`, looks up each key with `grid.MasterTableView.GetColumn`, and skips keys whose column is no longer in the grid. For the rest, it sets `CurrentFilterFunction` from the stored function, cast to `GridKnownFunction`, and `CurrentFilterValue` from the stored value. The variable is called `sort`, which suggests sort state is being restored. That is probably left over from copying sort-restore code. Anyone scanning the method could misread what it does.

I only rename it to `column`. The type, the null check and both assignments stay exactly as they are. This fits the other naming cleanups in this area, such as `butt` becoming `closeButton`, `PlanKalendar` becoming `planKalendar`, and `v4` becoming `suffixCode`. The variable is local, so nothing else needs updating. Existing tests on filter restore, if there are any, should still pass unchanged, including the case where a saved column no longer exists.